The current-activity lookup compares the current time against the event window using two local variables named `aaa` and `bbb`. The names say nothing about which is the start and which is the finish, so the exclusive-bounds check is easy to misread. The lookup should read clearly, with the same behaviour as before, matching the cleanup going on in related lookups.

The loop takes the first row of each activity group in `g_AllActivity`. It parses `m_pActivityStartTime` and `m_pActivityFinishTime` with the strict "yyyy-MM-dd HH:mm:ss" format into ticks stored in `aaa` and `bbb`. It then keeps the group only if `currentTimeTicks` is strictly greater than the first and strictly less than the second. With names like `aaa` and `bbb`, a reader has to trace back to see which bound is which, and a swapped comparison would be easy to miss. I am renaming them to `startTicks` and `finishTicks`, after the fields they come from. The gashapon lookup gets the parallel rename, with `endTicks` there to match `m_pEndTime`.

This is purely a rename. The parse format, the exclusive bounds, using only row zero, and adding the stored list itself rather than a copy all stay as they are. Existing tests around the window boundaries should keep passing unchanged. The useful ones to check are that exactly the start tick is excluded, one second after it is included, and exactly the finish tick is excluded.